A message queued to send to a user, but not yet sent when the social state is saved (for example when the game closes right after queueing it), does not reach its recipient after the next load. Pending messages should survive a save and load and still be delivered to the intended user.

SaveSendableMessage writes the package strings of pxmessageToSend (SID, PPID, PT, PLOH, PLO) in a fixed order. LoadSendableMessage reads them back in that same order. Nothing persists SendToThisUser, so a reloaded pending message probably has no recipient, and the queue cannot deliver it. The fix is to write SendToThisUser after PLO and to read it back in the same position into SendToThisUser. Putting it last keeps the existing order intact, and the doc comment that ties the two methods together needs to name the recipient too. Saves written before this change lack the trailing field. I still need to check how Reader.ReadString behaves when the key is missing.

A test should queue a friend-removed message through pixBoxManager.SendMessage. It then saves with SaveSocialManager and reloads with LoadSocialManager before any frame has run. After pumping, it asserts that Eve's inbox gets exactly that message type and that the user's pending queue drains to zero.